When the document management window refreshes, the document list keeps data filtered against the old entity and type lists, and it is filtered before the company combo is filled. The list can then be stale or wrong. Separately, vehicles that have no company still get an entity–company pair. After a refresh the view should show current documents filtered by the companies really on offer, and vehicles without a company should be left out of the mapping.

The method that builds entity–company pairs takes every CTT_Vehiculos row and pairs its entity with x.IDEmpresa. A vehicle with no company therefore still yields a pair, probably pointing at an empresa that does not exist. I'll filter on CTT_Empresa != null and take the ID from the navigation property, so only vehicles with a real company contribute. Distinct() at the end stays as it is.

In the reload path, empresasActivas, tipos and dee are rebuilt, but ents, tde and docsActuales are kept. According to the comment I'm adding, CargaDocsActuales has already filtered those with the previous lists, so on a refresh (the branch guarded by delegados != 0, probably not the first load) I'll null them so they get reread. Then I'll call FiltraDocs again right after CargarEmpresas, because the earlier filter ran before the company combo had its entries. I'm doing it this way rather than moving the first call, to avoid disturbing the order of the rest of the initialisation. Related fixes elsewhere also drop deleted tipos and etiquetas from their in-memory lists, which has the same root cause: stale lists coming back. A test should check that a refresh shows a document added meanwhile, filtered by the selected company, and that a vehicle without a company does not break the pairs.